The "how was this priced" explanation in WellStocked formats its numbers with its own helper, separate from the one the price book uses for its notes. The two nearly match but differ on negative values: the explanation picks two decimals for any value below 10, negatives included, while the price book keys on magnitude. The same number can therefore read differently in the explanation and in the notes. Numbers in the explanation (ratios, gathering minutes, trader unit prices, rarity and kind multipliers) should read exactly as they do everywhere else, in invariant culture.

Right now `How` defines a local `N` that calls `ToString` with "0.##" when `v < 10f` and "0.#" otherwise, in invariant culture. The price book already has an `N` with the documented rule "two decimals under 10, one above", but it tests `Math.Abs(v) < 10f`. For non-negative values the two agree. For a negative such as -12.345, the local version picks "0.##" and prints -12.35, while the price book picks "0.#" and prints -12.3. The `price / cost` ratio, the rarity and kind multipliers, `t.Minutes` and `trader.Unit` are probably never negative, but two copies of one rule have already drifted once, and the explanation is meant to sit beside the notes.

I'll delete the local function and call the price book's `N` at each site: the input ratio, gathering time, trader unit price, rare-item fixed price, rarity and kind multipliers. That method is private now, so I'll make it internal. That keeps it inside the assembly without making it public API. Copying the `Math.Abs` check into the local lambda would fix today's mismatch but leave two copies to drift again, so one shared formatter is better. The boss-drop sentence formats `LongestTime` with its own "0.##" string, not with `N`. I'll leave it alone because it allows up to two decimals even at 10 or more, and changing it would change that message.

A test should pin down that `How` output matches `PriceBook.N` exactly. Useful values are 3.456, 12.34 and the boundary at 10. A negative value such as -12.345 should show one decimal. Output should not change under a non-invariant current culture, for example one that uses a comma as the decimal mark. It's worth checking whether anything else outside the price book kept its own copy of this formatter.